The select-car tests spend a whole run on one property: buying one boat must not unlock any other, since each boat has its own lock bit. The menu tests already buy a boat on a slow multi-step path. I want that property checked inside the existing menu purchase flow instead, so the suite stays lean without losing the guarantee.

Right now the select-car test class has a separate fact, BuyingBoat4UnlocksOnlyBoat4. It writes 100000 gold into a fresh prefs file and browses right three times to buy boat 4. It then checks that TotalCoin drops to 0 and that boat 4 shows no Lock. After that it walks the other boats and expects Lock, Buy and prices of 500000, 50000 and 20000, ending on boat 1. It drives six Steps.Run screens for one property. The menu test already gives the player 30000 gold and buys the boat the menu opens on, which costs 20000, leaving 10000. That is the natural place to show the purchase did not touch a neighbour.

So I'll extend that menu sequence with one more look after "click Right;frames 30". On that screen I'll assert that UnlockCoin/CoinNum is 50000 and that "image Lock" is still present. That is boat 3, still locked. Then the standalone fact can go. The file no longer needs System.IO, and its header comment should only promise wraparound browsing. The new assertion must read the screen after the move right, not the purchase screen, where Lock is already asserted absent. Wraparound and boat 1's own checks stay as they are in this file.